In the transform helpers, some local names are misleading or generic. The cross product of normal and direction is called `height`, yet the nearby comment calls it the width. The two transforms are named `t1` and `t2`. These should be renamed to say what they hold, so readers don't misread the geometry.

In the method that builds a transform from a displacement, direction and normal, the comment says normal × direction becomes the width. Its example has direction (1,0,0) and normal (0,0,1) giving width (0,1,0). The local holding that cross product is still named `height`, though, and it is passed as the second axis to `TransformBuilder`. The name contradicts the comment and suggests the wrong axis. I'm renaming it `widthDirection` to match the comment. I'm not reworking the comment or the constructor call, because the math is right and only the label is wrong.

In `GetRotationTransform`, `t1` and `t2` are the transforms for `startNormal` and `endNormal`. Calling them `startTransform` and `endTransform` makes the argument order to `GetTransformDifference` obvious. These are local renames only, so there are no callers to update and behaviour is unchanged. The same cleanup is happening in the other Util partials, with clearer parameter and local names. Existing tests on these transforms should pass unchanged. Running them is the check.